List callbacks such as a binder's own GetRowHeight are looked up by reflection and cached under a key built from the binder instance's hash and the method name. Two binders of different types with equal hashes can share a cached method, so one gets another's callback. Each binder must get methods from its own type.

Right now the extension methods on IListViewBinder find optional callbacks by name with reflection and keep them in a static cache. The cache key is an int, binder.GetHashCode() XOR name.GetHashCode(). That key has two problems. Any two binders whose hashes line up, even of unrelated types, collide. Also, because the key uses the instance hash and not the type, two instances of the same class can easily get different keys, so the cache rarely does what it is meant to do. A binder that overrides GetHashCode to a constant shows the first problem plainly. Calling a MethodInfo found on one type against an instance of another would probably throw or misbehave.

The method depends only on the binder's runtime type and the name. So I'll make the dictionary keyed on a (Type, string) tuple built from binder.GetType() and name. Adding the parameter types to the key seems unnecessary if callers pass the same types for a given name, but that still needs checking. Misses stay uncached, as before. A test should give two binder classes the same hash, one defining GetRowHeight and one not. The first should report its own height. The second should fall back to the default.